The star-field client test invokes the RPC handlers on `Stars` and the engine through its own reflection helper in the test class. That duplicates a facility the test harness already provides and keeps a second, private way of calling non-public methods in tests. The test should go through the harness's shared call mechanism instead, so that there is one way to reach these handlers and the test keeps checking the same behaviour.

Right now the test class has a static `Rpc` helper. It finds a non-public instance method by name with `GetType().GetMethod` and the NonPublic | Instance flags, then invokes it with a params array. `Job09_10_AClientStarShowsTheNumberAndClassThatArriveAfterItsStart` uses it to replay `CreateNetField`, `CreateNetStar`, `PrepFaking`, `FakeConnections` on the field and `RetrieveStars` on the engine, in the order a client would see them. The harness already offers `Engine.Call(target, name, object[])`, so the local helper is redundant, and I'm removing it. I'm keeping the existing `Engine.Call` signature and passing explicit `object[]` arrays, including an empty `new object[0]` for `RetrieveStars`, rather than adding a params overload to the engine.

`Engine.Call` probably resolves methods in a similar way, but I should check two things: that it reaches private instance methods, and that it handles the boxed argument types the same way (int 6, float 250f, `NetworkViewID.unassigned`, `Vector3`, `Quaternion`). If `Rpc` is used elsewhere in this file, those calls need converting too before the helper goes. The test's assertions stay as they are, the "Star Number: 6" / "Desert Planet" lines and the capture and homeworld steps. Passing with them unchanged is what shows the two calling paths behave the same.